The iOS Privacy & Security screen shows an empty table. It should list the privacy and security pages by title, and tapping a row should open that page's address in the browser. Today users cannot reach any of these policy pages from the app.

Right now CreateBindings on PrivacySecurityViewController only builds a binding set and applies it. Nothing gives _tableView a source, so the table never shows anything. On the core side, PrivacySecurityViewModel already has OpenBrowserCommand, an MvxCommand of LinkCellItem. Items, though, has only a setter and is never filled. That side is being fixed too: Items gets a getter and is filled in the constructor with six LinkCellItems, each carrying a Title, Url and ElementID. The view now has data it can bind to.

I don't want a custom cell for this. An MvxStandardTableViewSource using the Default cell style, a disclosure indicator and a "TitleText Title" cell binding fits, since each row only needs its title. I bind the source to vm.Items and bind its SelectionChangedCommand to OpenBrowserCommand, so a tapped row hands its LinkCellItem to the command. For the reuse identifier, an NSString of the controller's name is enough. Items is a List that is set once and never changes, so the table doesn't need to refresh for collection changes. The job test covers the rest: it checks there are six items, that the Online Privacy Policy row has the right URL, and that executing the command for each item opens that item's Url.